The Locker Check page opens with empty lists, so there is nothing to tick and no way to check the bonds in saved lockers. It should list every saved locker and every prize tier. When the user ticks some lockers and tiers and runs the check, the bond checker should open once for each ticked tier, covering the bonds of the ticked lockers. If nothing is ticked, the user should get a clear message in their chosen language instead of an empty or failing check.

The form has ReportCategory and PackageStatus fields. It also has a Change_Language handler on Shown that already calls readXMLdata for its captions, but nothing fills the LockersGrid or CategoriesGrid. I am adding a Load handler. It adds one unticked row per name from MyFunctions.LockerNames(), which are the .zlk files in order. It adds one unticked row per entry in MyFunctions.Tiers, shown as text. It also attaches DGV_Lockers_CurrentCellDirtyStateChanged to LockersGrid. That handler is probably already in the form, but I need to confirm it exists. readXMLdata loads Language.xml from the assembly's folder and returns the text of the root's child element named by the key. A key that is missing from that file would throw, so the keys I use have to be present there.

ReportQuery takes two string arrays. "-1" in the first slot means nothing was ticked, and unticked rows arrive as Nothing. If either array has "-1" in its first slot, it shows the LOC_Nothing_Selected message under the LOC_Locker_Check title and returns. Otherwise it filters out the Nothing entries. For each ticked tier it opens Form_BondChecker modally inside Using, passing the ticked lockers. The category it passes is the tier's index in Tiers plus one, not the rupee amount. That is because lockers and the draw folders are keyed by categories 1 to 8, the same rule Form_NewLocker uses for its Tag. I still need to check the Form_BondChecker constructor signature (category, string, list) and whatever builds these arrays from the grids.

A test should pin down three things. With nothing ticked, only the message appears. A ticked 750 tier maps to category 3. Nothing entries never reach the checker's locker list.